The GNP lock handler keeps its injected lock queue in a field and constructor parameter still named after an older "management" concept. The type is IGnpLockQueue, so the name misleads readers about what the dependency is. It should be renamed to match the type, with no change in behaviour.

GnpLockHandler takes an IGnpLockQueue in its constructor and stores it in a field called gnpLockManagement. HandleAsync switches on the action type. For ActionRequestGnpLock it calls AcquireGnpLock with the request's Token, and for ActionReleaseGnpLock it calls ReleaseGnpLock. Because the type is a queue but the name says "management", a reader could expect a different abstraction or think the wrong dependency was injected. Renaming both the field and the constructor parameter to gnpLockQueue makes the code say what it holds.

This is purely a rename. The switch cases, the calls and their arguments do not change. I am keeping the field and the parameter under the same name, matching the existing this-qualified assignment style. The rename is private to this class, so no callers break. Other files probably still use the older "management" wording for this queue, and I need to check those separately. Existing handler tests should keep passing unchanged and do not need new assertions.